The "click" command in the console driver calls any public method whose name matches on any live MonoBehaviour, including store callbacks that no button triggers. It should only reach methods an NGUI button would actually call, so scripted clicks stay faithful to real UI input.

Right now the "click" case walks every MonoBehaviour on the objects from Engine.Live() and takes the first one whose type has a public method named w[1]. Nothing restricts which method that is, so a script can invoke store callbacks or any other public entry point and report it as a button press. The buttons in the scene probably follow a Button_ naming prefix, and that is the distinction I want to enforce.

The smallest fix is to add a prefix check on w[1] inside the same FirstOrDefault predicate. Then a non-button name gives a null target and falls into the existing "no button calls" message. I don't need an allowlist or attribute scan, and nothing else has to change. A test should check that a Button_ method still gets called and that a store callback name prints "no button calls" without calling anything.